Two helpers in the Module1 interop code, SetAnimationPlayed and ConvertNativeString, wrap their native pointers in casts that do nothing useful. The null checks reinterpret view, manager and animation pointers as ushort pointers first, and the string conversion casts the narrow and wide character pointers again before building managed strings. These casts make the code harder to read and suggest a reinterpretation that isn't meant. I want them gone, with behaviour unchanged.

SetAnimationPlayed returns early if the HoopsView, the EModelAnimationMgr or the EModelAnimation pointer is null. Only after all three checks pass does it call EModelAnimation_SetPlayed. Each check first casts the typed pointer to ushort* and then compares it with null. It is unclear why ushort* was chosen. A null comparison in C# works on any pointer type and gives the same answer whatever the pointee is. I can drop the cast and compare the typed pointer directly. The early returns and the final call stay the same.

ConvertNativeString checks EString_IsNarrow. It then builds a string from EString_GetNarrowChars through new string(sbyte*), or from EString_GetWideChars through new string(char*). Removing those casts is only sound if the two accessors already return sbyte* and char*. If one of them returns something else, say byte* or ushort*, then without the cast the string constructor either fails to compile or resolves to a different overload. I still need to check the declared return types of both accessors before editing. If they match, the compiler picks the same overloads as now, and the narrow and wide paths keep their meaning, including reading up to the null terminator.

Nothing else in the file needs to change. The compiler covers most of this: a successful build shows the overloads resolve. A small test could still pin down that ConvertNativeString gives identical text for a narrow and a wide EString. Another could confirm that SetAnimationPlayed returns quietly when the view or manager is null.